The drawer adapter's item view uses a local named `title2` for the title TextView. The name is unclear and breaks the naming style used across the Android project. It should get a descriptive name so the code reads consistently, and drawer behaviour must stay exactly the same.

In the adapter's view-building method, I find the icon ImageView and then the TextView for `tv_item_title`. The TextView is stored as `title2`. It then gets the logged-in or logged-out title at `groupPosition - 1`. The "2" suffix carries no meaning that I can tell, and it suggests another title variable that probably doesn't exist. I'll rename it to `itemTitle`, which matches the resource id and pairs well with `icon`. The local is used in only two places, its declaration and the `Text` assignment. Nothing else needs to change in this file, and the lookup, the index arithmetic, and the null-guarded icon handling stay as they are.

This is part of a wider cleanup of local and field names across the Android views. Related examples are `detail_layout` becoming `detailLayout`, the `sqaudCommentImage` typo, `_FieldPlayer`, and the PSN button and line fields. Because this is a pure rename, a test only needs to confirm that the project still builds and that drawer items show the same titles for logged-in and logged-out users.